WCS 1.1.1 coverages served by MapServer cannot be read. The multipart reply begins with a blank line ahead of the first "--wcs" boundary. The reader does not expect that line and misparses the parts. Even when the parts are found, the binary image bytes (a TIFF, for example) come out changed after being read as text and written back, so the coverage cannot be decoded. The reader should accept this layout and return the image part byte for byte. Then a 1.1.1 coverage from MapServer can load and display like any other raster.

ReadDataFromStream reads the whole response through a StreamReader using Encoding.Default. It takes the first line and, if that line is an XML declaration, moves on to look for the boundary or an exception. It then calls ReadPart for the XML header, the XML body and the image header. It reads the rest as a string and re-encodes it into a MemoryStream with Encoding.Default. That round trip keeps the image only if every byte maps to a char and back again. With the default code page this is not guaranteed. My fix is to use Latin-1 (code page 28591) for both the reader and the writer. Latin-1 maps each byte one-to-one, so the string round trip keeps every byte. I prefer that over rewriting the parser to work on raw bytes, because the current structure stays as it is.

MapServer's layout fails in two places. The first ReadLine returns an empty string where the code expects the boundary, so I skip empty lines before the XML check. After that, the boundary line can arrive at the start of a part. ReadPart stops at either a blank line or a "--wcs" line, so a part that begins with a boundary would come back empty. I let ReadPart pass over a boundary line while nothing has been collected yet, checking that the line is not null first. A boundary after some content still ends the part. A part made only of blank lines still yields an empty string.

Elsewhere, the handler's response logging can throw once the stream has been read to the end, so that call needs to be guarded. A test should serve a MapServer-shaped body: a CRLF, a boundary, an XML header and body, a blank line, a second boundary, an image header, and then a real TIFF. It should assert that there is no error and that a pixel keeps its colour after decoding.